When a customer enrolls in Payback at the till, the marketing permission we send does not match what the customer chose. The consent status values look shifted by one against the service's enumeration, so both a customer who agrees to profiling and one who declines end up recorded wrongly. Enrollment must send the status that really reflects the customer's answer. While fixing this, the core enrollment and points logic should also stop depending on the rich-text/PDF reporting library, so that it builds and can be tested without it. The enrollment PDF report must keep working as before.

In the enrollment path the engine builds an EntitlementConsentType named "MarketingPermission". It sets EntitlementConsentStatus to EntitlementConsentStatusType.Item0 when enrollRequest.profilingContent is true and to Item1 otherwise. Those Item names are opaque, and the mapping looks shifted by one: the intended pair is probably Item1 for consent and Item2 for refusal. I still need to check the XmlEnum values on EntitlementConsentStatusType in the service types to confirm what each member serializes to, because that is what the Payback side actually reads. The fix is to change both branches of the ternary so each answer maps to the member the service expects for it. Changing only one branch would still leave the other answer recorded wrongly.

The same file also pulls in DevExpress.XtraRichEdit and its API.Native namespace, but only GetEnrollReportStream uses them. That method loads the EnrollmentReport RTF resource into a RichEditControl, mail-merges an EnrollReportData built from the request, and exports a PDF. I don't want to rewrite the report. I'll make PaybackPOSFidelityEngine partial and move that one method, unchanged, into its own file together with the DevExpress usings. Callers keep the same static PaybackPOSFidelityEngine.GetEnrollReportStream signature and behaviour, and the engine file itself no longer references the reporting library. An alternative would be to hide the report behind an interface, but that would mean changing every caller for no functional gain.

While I'm cleaning up the usings, FidelityInterfaces is probably a container type with nested interfaces such as IEnrollCustomer, not a namespace, so it has to be imported with using static. StoreSettings then resolves through the existing using PromoEngine.Fidelity, so the Fidelity. prefix on the GetSettingFromDataBase call can go. The production password lookup otherwise keeps the same arguments. Other files that import FidelityInterfaces the old way probably need the same treatment, and that still needs a look.

A test should build an enroll request with profilingContent true and another with it false. It should then assert the EntitlementConsentStatus placed in EntitlementConsentListItem[0], and ideally the serialized XML value, for each case. The list should still hold exactly one item, with EntitlementShortName "MarketingPermission". A separate check should confirm that GetEnrollReportStream still returns a non-empty stream for a sample request.